The pipe-connection helper's constructor starts with a runtime setup call whose class and method names are unreadable, so nobody can tell what it does. Its private yes/no/cancel prompt method should also be named like the project's other message-showing helpers. Behaviour must not change.

Today the PipeConnectHelp constructor first calls a static method whose owner and name are unclear strings. Only then does it set step to 1 and give the pipe list an empty value instead of null. I want that first call to go through a clearly named entry point, RuntimeSupport.RuntimeInitializer.Initialize(), which whatever setup the old call did probably still needs to provide. That part still needs a look. I am keeping the call as the very first statement, so the initialization order stays the same. The NoInlining attributes also stay where they are.

I am also renaming the private AskQuestion to ShowQuestion to match the Show-style naming used elsewhere. Because the method is private, only calls inside this class need updating. Its contract stays the same: the result is Yes, No or Cancel, and closing the box or pressing Escape gives Cancel. A test should check that a new helper has step equal to 1 and a non-null, empty pipe list.